The test methods for the map scene ("game") start with job codes such as G1_, G3_ and G11_. The class comment says the file covers "jobs G1-G11". The main, share, Loading and social test classes use the same codes. These codes tie every test name and header to a numbering kept outside the code. When that list changes, the names go stale, and a reader has to look the code up to know what a test covers. Test names and class comments should describe only the behaviour they check, with no job numbers. Test coverage must stay exactly as it is.

Right now each test in GameTests starts with a job code that groups it, for example G1_WheelSpinsGrantsItsSectorAndLocksUntilTheCooldownPasses, G7_BoosterMilestones and G11_AnimationsFollowTime. The class comment says the file walks "jobs G1-G11" through the scene. The descriptive part after the underscore already says what each test checks. The prefix only adds a cross-reference to an outside numbering. MainTests and SocialTests follow the same pattern with M1-M9, L1 and S1-S10, so this is one convention across the suite.

The problem is the coupling. If the job list gets reordered, split or dropped, every prefixed name and header becomes wrong or meaningless, and nothing in the code would show it. The prefix also makes the names longer and pushes the useful part to the right in test runner output. I would rather the names say only what they check.

I could keep the grouping in another form. One option is an xUnit Trait per job so runners can still filter by group. But that keeps the same dependency on the outside list, just written as an attribute instead of a name. So I am removing the codes completely and leaving the descriptive names as they are. In the header I replace "jobs G1-G11" with "its jobs", so the comment still says the file follows the scene the way the example builds it. I do the same in the other two classes so the suite stays consistent.

Within one class, removing prefixes could make two names the same. In GameTests I check the stripped names against each other. EverySectorGrantsItsReward, FreeSpinAdAnswers, NoMilestoneAtOtherLevels, StoredRevealHidesTheClearedAreas and the rest are all distinct, so nothing clashes. SocialTests needs the same check, for example S1_ and S4_ each have several tests. Names in different classes do not conflict, because runners qualify them by class. The InlineData rows, the Fact and Theory attributes and the helper calls such as Map, OpenWheel, LogIn and Click do not change. xUnit finds tests by attribute, not by name, so discovery is unaffected.

One thing still needs a look outside this file. Any test filter, CI script or document that selects or mentions tests by their job prefix would stop matching. A filter on "G1_" would silently run nothing. I will search the project for the old prefixes before finishing. Probably nothing depends on them, but a filter that matches zero tests would pass quietly, so it is worth checking.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of tests and cases after the rename, theories included, and that they all pass. That shows the rename dropped or merged nothing, and that no two methods ended up with the same name in one class.